When new main data arrives while an activity's countdown is already running on the main screen, the activity's timer label ends up showing the wrong time: the old countdown keeps running beside the new one and overwrites it. A fresh set of activities should restart each countdown cleanly, so that only the newly received remaining time counts down on the label.

Today `time_set` runs as a coroutine on the Main_Info behaviour itself. It writes minutes:seconds into the label, waits one second, decrements, and restarts itself through `StartCoroutine`. When `Set_Main_Activitys` runs again with new data, `reset_activity_list` disables the activity copies, but nothing stops the old chains. They live on Main_Info, so both the old chain and the new one keep writing to the same `tx` label, and the old time wins part of the time. Also, while Main_UI is missing, `Set_Main_Activitys` starts a fresh copy of itself every 0.1s. It probably doesn't pile up, but I'll turn that into a plain while loop that waits, rechecks `isStrongGuide`, and continues in the same coroutine.

I could keep the Coroutine handles in a dictionary keyed by activity id, but it's simpler to run the countdown on the label's own MonoBehaviour via `tx.StartCoroutine`, including the recursive restart. Then, where an activity copy is disabled, I call `StopAllCoroutines` on its `tx` UILabel, which kills exactly that activity's timer. Deactivating the GameObject would probably stop them too, but `set_enable` might not deactivate it, so I stop them explicitly. The test should feed leftTime 100, then 50 about half a second later, wait about 2.7s, and expect the label to read "0:48" with no old value leaking through.